The work-order export still filters records by the old record-state values: items must be Original or New, and the project must be Original. The data library now exposes a reworked record-state enum, so this code no longer matches it and the export risks not building or picking the wrong rows. The export should again include only live inventory items of the chosen work order, and take levels only from a live project, using the current state values.

The export method turns off `RecordStateFilterEnabled` on the repository context and filters by hand. The inventory-item query admits `RecordStates.Original` or `RecordStates.New`. The level query takes levels only from a `Project` whose `RecordState` is `Original`. Elsewhere the state values are being renamed and collapsed: `REMOVE` becomes `Deleted`, and an "Active or Updated" pair becomes just `Active`. So the old names here probably no longer describe the enum, and "live" is now expressed by the single value `Active`.

I keep the manual filtering rather than switching the context filter back on. The comments say the states are chosen here on purpose, and re-enabling the filter could change what the rest of the method loads. I replace the Original/New pair with a single `RecordStates.Active` check, and the project's Original check with `Active` as well. The comments get matching wording. `RecordStates` lives in `iSiMAN5.Data.Models.Base`, as another file's fully qualified `Data.Models.Base.RecordStates.Deleted` indicates, so this file needs that using. The rest of the method stays as it is: the nullable-Guid work list and the level projection with `Include(x => x.LevelSettings)`.

Edge cases: deleted items linked to the work order must still be left out. A project that is not active should give no levels rather than fail. I should confirm that no state other than `Active` is meant to count as live now.

A test should export a work order whose items are a mix of active and deleted. Only the active ones linked to that work order should appear. It should also check that levels come through for an active project.